When a script runs while another script is already paused or running (for example, code evaluated during a debug decision), the nested run replaces the interpreter's run context and trace hook and never puts them back. The outer script keeps executing with the wrong context or none. The debug worker thread also has two problems. It takes the debug lock and never releases it, and it renames the thread without checking whether it already has a name. On abort, the context is cleared outside the context lock. Nested runs should hand control back to the outer run cleanly, and the locking should be consistent.

Under the engine lock, the run path takes the context lock. It installs a fresh ScriptRunContext and points _engine.SetTrace at that context's OnTraceBackReceived, then calls RunScript. The code already expects nesting: it saves _isScriptRunning as oldIsScriptRunning so it can pass that to RunScript "as part of a debug decision". The run context gets no such treatment. Whatever context was installed before is overwritten, and when the inner run returns, _runContext and the trace callback still belong to the inner run. Any trace events the outer script then produces reach a context whose scope is finished.

To fix this, I capture the existing _runContext into a local while I already hold the context lock, just before replacing it. After RunScript returns, if that captured context is not null, I take the context lock again, restore it, and re-register its trace callback. I only restore when there was an outer context. For a top-level run I leave the current behaviour alone, because other code probably depends on the finished context staying available until the next run. I could restore inside a finally block, but an abort in RunScript already sets the context to null on purpose. Restoring there would bring back a context that may belong to a run that is being torn down, so I restore only on the normal return path.

On the debug path, the worker calls Monitor.TryEnter(_debugLock) and ignores the result, and it never exits the monitor. The debug lock therefore stays held by a pooled or factory thread after the run finishes. Any later TryEnter from another thread then fails, and OnDebugThread-style checks go wrong. I switch to the ref-bool TryEnter overload so I know whether the lock was taken. I read _debugLock once into a local so the lock I exit is the same object I entered, since the field can be replaced. I exit in a finally block around the engine-lock work. The worker also sets Thread.CurrentThread.Name unconditionally. That throws if the thread already has a name, which can happen when the factory reuses threads, so I only set the name when it is null.

In RunScript's ScriptAbortedException handler, _runContext is set to null without taking _contextLock, while every other write goes through that lock. I wrap that write in lock(_contextLock). I need to check that no caller already holds _contextLock on this thread when RunScript throws. Monitor is reentrant, so same-thread re-entry is fine. The actual hazard would be a different thread holding it while waiting on the engine lock.

Edge cases: a nested run that aborts still restores the outer one, because RunScript catches the abort and returns a result normally. That differs from the existing abort semantics, but I should keep it in mind. The restore uses TryRunWithLock with a null timeout, the same as the debug path, so it probably waits without a limit.

Tests should cover four things. First, after a nested run inside a paused debug session, the outer context and trace callback are active again. Second, after a debug run completes, the debug lock can be acquired from another thread. Third, a debug worker on a thread that already has a name does not throw. Fourth, an aborted script leaves _runContext null.